The world map scene load test checks the map nodes, stars and lock state. It does not check the difficulty selector or the star progress counter shown at the top of the map. A regression in either UI would pass unnoticed. The test should assert that, once the scene has loaded, the selector reads "Normal" and the counter shows the player's earned stars.

Right now the test in SceneLoadTests looks only at the world map nodes. It checks node star sprites, the lock state of each node, node sprite names and the first-clear reward views. The host's scene-to-prefab table for SceneConstants.WORLD_MAP loads the SceneController, ModelContainerRoot and WorldMap prefabs only. So DifficultSelectionView and MapStarProgressView are probably never instantiated, and nothing about them can be asserted. I'll add "Scenes/WorldMap/DifficultSelection" and "Scenes/WorldMap/MapStarProgress" to that table so both views exist in the test host.

The difficulty label is probably filled in asynchronously, so I'll poll with Host.RunUntil until its text is "Normal", using the same limit of 10 that the call takes, and assert that the wait succeeds. I won't read it once. After that I'll check that lb_star on rot.main.starchest.MapStarProgressView reads "3". That should match the stars implied by the fixture data already used for the node assertions. If "3" disagrees with the star states the test already pins down, I need to look at the fixture again.